When the picture viewer steps to a picture that has since been deleted or has expired on the server (status 410 or 4104), the behaviour is inconsistent. If the details lookup for the file or the incoming share reports it, the viewer just shows an error and stops, when it should skip the missing picture. If the missing picture was the only one left, the viewer is left with nothing to show and can fail. Gone pictures should be skipped everywhere, and the viewer should close once none remain, just as it does after the user deletes the last picture.

Loading an item's details happens in two branches. For a share sent to me (SM.IsForMeShare), the code calls ServeCloud.GetShareResourceInfo. Otherwise it calls MainPageControl.FileDetails. Today both branches check for a non-"200" status right away, call ServeCloud.ExceptionMessage and return. Further down, a separate block already handles a non-200 sr and treats 410 and 4104 specially by removing the item from FIMS and moving on. That block can never run, because both branches have already returned for every non-200 status. A picture deleted on the server therefore produces an error message, not a skip.

My fix is to invert the checks in both branches. Each branch only reads the entity when the status is "200". For a share, that means reading share_resource_ext and hiding the folder line fht. For my own files, it means reading file_ext, working out ParentFolder from the last segment of parent_path_name, falling back to the root label, and building Path. Any other status falls through to the existing lower block. I would rather do this than copy the 410/4104 handling into each branch, because the lower block was clearly written to be the one place that handles these statuses. Duplicating it would give me three copies of the remove-and-reindex logic. I still need to check what the lower block does for non-200 statuses other than 410/4104. It probably still reports them, but that needs a look so that ordinary errors don't get silently swallowed.

The second problem sits in the removal logic itself, and it appears both in that lower block and in the earlier check on sss. After FIMS.RemoveAt(index), the code clamps index to FIMS.Count - 1. If the list just lost its last item, that sets index to -1, and the next pass of the loop would index FIMS with -1. So straight after the removal I check whether FIMS.Count is 0. If it is, I close the window and return. This matches what the viewer does when the user deletes the only picture, and the comment above the sss check should say so.

The close goes through this.Dispatcher.Invoke, because this code already uses Dispatcher.Invoke to touch fht. That suggests it runs off the UI thread, and calling Close directly from there would probably throw. The return right after it matters. Without it, execution would go on to the clamp and then to indexing an empty list while the window is shutting down.

The edge cases are these. With one item that comes back 410, the viewer should close and not crash. With three items at index 2 where the last one is gone, the list drops to two and index becomes 1, as the existing comment describes. With a gone item in the middle, the next item shifts into the same index. If several consecutive items are gone, the loop should keep dropping them until one loads or the list empties. For the share branch, the fht collapse now only happens on success, and that seems right.

Tests should pin down the following. A 410 or 4104 from either FileDetails or GetShareResourceInfo removes the item and shows the neighbour, with no error dialog. Emptying the list through either status check closes the viewer. A 200 response still fills Ext, ParentFolder and Path as before, for example "/a/b" giving "b", and an empty path giving the backup or cloud root label. A non-200 status other than 410/4104 should still surface an error through the lower block.